When a drawer (librador) is added or edited with an empty or missing phone, the database stores the four-letter text "NULL" in its phone column instead of a real empty value. Reading the drawer back then shows "NULL" as if it were the phone number, and users see that text on screen. An absent phone should be stored as a true database null for both new and edited drawers, so lookups return an empty phone and the two paths behave the same.

Today Insertar turns an empty or null Telefono into the string "NULL" and binds it as the @telefono parameter. Modificar does the same with telefono into Telf. Because the value goes in as a parameter, it lands in the column as literal text, not as a database null. The existing comment admits this: the lookup's ISNULL only blanks rows whose phone is really null, so these rows come back as "NULL". The existing test even asserts that "NULL" is returned for the second drawer, which pins down the wrong behaviour.

I'll keep the "NULL" marker as the internal sentinel and convert it at the binding point. When it is the marker, the parameter gets DBNull.Value, otherwise the real phone. This matches what another module already does with codPlanCuenta == "NULL". It is also less invasive than dropping the marker, since the surrounding code and comments are built around it. Both Insertar and Modificar need the same conversion so that an edited drawer with no phone matches a new one. The comments should say that "NULL" is a marker that becomes a database null. A user who literally types "NULL" as a phone would also be stored as null. That edge seems acceptable.

The test should insert a drawer with an empty phone and expect "" from DsRecorrerDescripcion. It should then clear a phone through Modificar and expect "" again. Both rely on ISNULL blanking the column in the lookup, which is probably there but is worth confirming.